When a surface with many faces is exported to the solver, faces stop getting distinct colours once the colour-index range is used up, so faces beyond about 254 cannot be told apart. Every face and edge of a surface, however many there are, should get its own colour, as solids already do, so that selections remain correct.

Right now, before export, ColourEdges gives every face and then every edge of a surface its own colour index. It uses a short counter starting at 1 and incremented before each Color.FromColorIndex call, so the first index is 2. The export then writes each FaceId and EdgeId line with colorFace.ColorIndex and colorEdge.ColorIndex and declares "ColorAttribName: color". A colour index has only about 254 usable values, so a large surface runs out. The counter also covers edges, so faces and edges together hit the limit even sooner. After that, colours repeat or fail, and the solver merges faces it should keep apart. Solids already avoid this with true RGB colours. I'll do the same for surfaces so the two paths agree, and not invent a separate numbering.

The counter becomes an int starting at 0, and each step produces an RGB colour instead of an index. Face and edge lines then write _TrueColourBase plus red times 65536, plus green times 256, plus blue. The header switches to "ColorAttribName: truecolor". Whatever reads these files back, probably the mapping from returned colour to subentity, still needs a check for the same encoding.

A test should build a 20 by 15 plane, which gives 300 faces. It should check that face 300 carries -1040187392 + 300 and that all 300 FaceId colours are distinct.